The automation session code is full of casts that add nothing. Values are cast to the type they already have, or to a base type the compiler would accept anyway. This happens in the adapter sponsor registration, in every catch block that hands the exception to ThrowableWrapper, and in several chains of calls through the browser, context, workspace and session. The clutter makes the COM-facing methods hard to read and review, and it hides the few casts that really matter. The code should read cleanly. Every COM caller should see exactly the same results and the same errors as today.

Today the session constructor registers its plane, point, axis and configuration sponsors by casting getAdapterSelector() to com.renvonix.utils.SponsoredFactory before calling registerSponsor. Nearly every automation method catches System.Exception and then casts that same exception to System.Exception before passing it to ThrowableWrapper.wrapThrowable, and from there to ExceptionMap.handleException. A few other spots stack casts on top of each other. The workspace lookup casts getWorkspace() to IWorkspace. The saved-views getter casts the browser to DesignEditor and then again to DesignBrowser. The segments-per-circle getter wraps the editor's context in an EngineeringContext cast. The occurrence lookup casts getCurrentSession() to IDesignSession. The sub-session lookup casts member to IDesignComponent before calling getOwner().

None of these casts narrows anything. The caught variable is already System.Exception. The selector, workspace, context and session getters probably already declare the types being cast to, or a subtype of them. DesignEditor probably derives from DesignBrowser, so getContext() can be reached straight from the DesignEditor cast. The sibling automation classes are getting the same cleanup: the part session's sponsor registration and body timestamp, the assembly session's selector, and the design properties' owner and workspace calls. So the signatures involved are consistent across the namespace, and I will lean on the compiler to confirm each one rather than assume it.

I am taking the casts out instead of replacing them with local variables or helper accessors. A helper would add names and would not make the flow any clearer, since the underlying calls already return the right types. I keep the casts that do real work. The DesignEditor cast on the current browser stays in both places, because StandardBrowser does not expose getContext(). The comment saying any other browser makes the cast fail in handleException is still accurate. The RenvonixAssemblySession casts on root.getSessionWrapper stay too, because that wrapper lookup is general.

The main risk is a cast that is really a downcast or an interface conversion the static type does not guarantee. Removing it would either break the build or, worse, change which overload gets picked. A build failure is easy to see, so a clean compile is the first guard. Overloads of wrapThrowable or registerSponsor still need a look, though, to be sure the argument types bind to the same overloads as before. A removed downcast also drops a possible InvalidCastException. Since that exception went to handleException, its absence would change error behavior. That can only happen if a cast was not redundant, which is one more reason to check each getter's declared type instead of trusting the pattern. One comment above the sub-session lookup still says the member is cast to IDesignComponent. Once the cast is gone, that wording is stale and is probably worth adjusting.

Nothing else in this file has to change. The same kind of tidy-up has to land consistently in the other automation classes that register sponsors or reach through getOwner(), so the namespace does not end up half cleaned. In the design properties getters, the Density read still needs its explicit java.lang.Double cast, because getProperty returns object.

Tests should pin down that behavior is the same. Sponsors for planes, points, axes and configurations are still registered, so wrappers for those design objects still resolve. A failure inside a COM method still reaches ExceptionMap.handleException with the same wrapped throwable. The saved-views getter still returns its wrapper for a design editor browser and still routes to handleException for anything else. The segments-per-circle getter still returns the mediator's value, and still returns zero when there is no design editor or options mediator. The viewOrientation workspace property is still read, and the occurrence and sub-session lookups for components still find the same wrappers.